The directory write-check in the view model's validation builds the same temporary file path three separate times: for creating the file, for checking that it exists and for deleting it. Build the path once and reuse it. This keeps the create-and-clean-up steps clearly tied to a single file and makes the block easier to read. Behaviour stays the same.

Right now the write test keeps only a random file name from Path.GetRandomFileName in testFileName. It then calls Path.Combine(directoryPath, testFileName) separately in the File.Create call, in the File.Exists check in finally, and in File.Delete. All three produce the same string, because directoryPath and the name do not change inside the block. Still, the repetition is noisy, and an edit to one call could quietly send the cleanup to a different path than the one the file was created at. I'll combine once into testFilePath and use that in all three places.

I build the path before the try block, as the name is built now, so finally can see it. An exception thrown by Path.Combine itself, for example on a malformed directoryPath, now happens before try rather than inside it. Before, it would have come from the first call inside try. The catch clauses, including the UnauthorizedAccessException one, should probably be checked to confirm none of them were relied on for that case. Nothing else needs to change. A test should confirm that after validation no stray file is left in the directory, for both a writable and a read-only folder.